The humanoid ragdoll entity hard-codes the number of bones as the literal 11 in several places. These include the per-frame rotation scratch buffer, the static helpers that read bone rotations and positions from an Animator, the bounds checks in PartAttached and AppendageOf, and the array built when reading rigidbody rotations. If the humanoid bone set ever grows or shrinks, these spots silently drift out of sync with the enum and the bone mapping. Indexing can then fail or parts can be ignored. The bone count should come from one authoritative source so that it stays consistent everywhere.

Right now the class sizes its Quaternion and Vector3 arrays with a bare 11. It also rejects part indices with `part < 11` in both `PartAttached` and `AppendageOf`. The loops in `GetBoneRotations`, `GetBonePositions` and the rigidbody-rotation block iterate over the array length and index into `BoneMapping` and `_boneRigidbodies`. So the literal decides how many bones are read and which part bytes count as valid. The `HumanoidBone` enum is what those part bytes are cast to. The number is really a property of that enum, not something this file should restate.

The enum has a `Count` member, so I'll use `(int)HumanoidBone.Count` at every place that uses 11. The other candidate is `BoneMapping.Length`. That would tie sizes to the mapping table, but the bounds checks are about whether a byte is a valid `HumanoidBone`, so the enum is the more direct source. I'm assuming `Count` equals 11 and sits after the last real bone, as a sentinel count member should. I still need to confirm that, and that `BoneMapping` has exactly that many entries. If either is off, the loops would throw or skip bones. `_hingeAxes` stays at 4 because it counts hinge joints, not bones. `PartTransform` already checks against `_boneTransforms.Length`, so I'll leave it alone.

Behaviour should not change. Every array keeps its current size, and the comparisons stay strict less-than, so part 10 is accepted and part 11 is rejected, just as now. A useful test checks that `GetBoneRotations` and `GetBonePositions` return arrays of length `HumanoidBone.Count` when given a humanoid Animator. It should also check that `PartAttached` and `AppendageOf` reject a part byte equal to `Count` and accept `Count - 1`. A static check that `BoneMapping.Length` equals `Count` would catch future drift.